In the routine that builds the CFDI 4.0 original string, the local holding the loaded `htmcadenaoriginal_4_0.xslt` text is named as if it were HTML. That misleads readers. The variable should say it holds an XSLT stylesheet, and behavior must stay exactly the same.

The code reads the certificate with `SelloDigital.leerCER`. It then loads the embedded resource `htmcadenaoriginal_4_0.xslt` through `clsHelpers.cargarHtmEmbebido` into a string called `textoHTM`. That string goes to `clsHelpers.convertirStringXmlReader` to get an `XmlReader`, and `XslCompiledTransform.Load` consumes the reader. The content is an XSLT stylesheet, not HTML. The name `textoHTM` probably echoes the helper's name and the resource prefix, but it hides what is actually passed to the transform.

I'll rename only the local, to `textoXslt`, and update its single use. I'm leaving the helper name `cargarHtmEmbebido` and the resource name alone. Renaming those would touch other callers and the embedded resource lookup, which is out of scope for a readability fix. The rename is purely lexical, so no test needs to change. Any existing test producing the cadena original for 4.0 should still give identical output.